The MMS client code repeats bare magic numbers: device types such as 43514 and 43512, parameter ids such as 1 to 7, and the default port 102. This makes intent unclear and invites drift. Give these values one shared, named definition and make every command use it.

This export command passes 43514, the client device type, to ImportCommandHelper in three places. IsCommandEnable backs both Enabled and IsVisible, and ExecuteAction wraps ExportSCDService.Export. The sibling import command repeats the same literal. The IED commands use 43512, and the parameter helpers use ids like 1, 2, 3 and 6. A reader cannot tell which number means what, and one mistyped digit would quietly disable a command. I am replacing each occurrence with a named member of a shared constants class, so the client type has one definition. I prefer that to a local const per command file, because many files share the value.

Behaviour must not change. The constant has to equal 43514 exactly, and its type must still match the type the helper methods expect. Some other places still pass 43514 as a literal, for example the GetConnector call in the SCD name lookup, so those still need a look. A test should pin the constant values, plus the enablement and visibility of the command for a device of type 43514 versus another type.